A car upgrade stored in the save as Collected never starts. The upgrade service only starts upgrades that are Unlocked, and the state panel keeps asking to start it. Such an upgrade should wait quietly while every mechanic is busy, then go to InProcess once one is free.

Today `SetUpgradeInProcess` refuses anything that is not `Unlocked`, so a stored `Collected` upgrade can never start. The panel's refresh for a `Collected` state calls its own start helper. When the service refuses, that helper falls through to `UpdateState`, which sees `Collected` again and asks again without end. I will let the service accept `Collected` as well as `Unlocked`, still requiring a free mechanic. Resetting the state to `Unlocked` on load is not a good option, because it would probably lose the fact that the parts were already taken.

On the panel side, a refused start while `m_state` is `Collected` must return instead of refreshing. After a successful start, the refresh should return too, since the nested update has already shown the new state. `SetVisualState` also needs a null check on `m_visualState`, because the waiting path may leave no state set yet. The test should store Turbo level 1 as `Collected` and occupy the mechanic with an Ecu upgrade. It should then check that the state stays `Collected` and that neither the buy nor the in-process view is shown. After `ForceDeliveryUpgrade` frees the mechanic and the panel is linked again, it should check that the state is `InProcess` and the in-process view is active.